The road-spawning code in GamePlay still casts every `Instantiate` result with `as Transform`, even though the prefabs it clones already come back as the right type. These casts add noise to long, repetitive lines, trigger redundant-cast warnings, and could hide a wrong prefab type as a null reference at runtime. I'd like these spawn calls cleaned up so the result is typed directly and any type mismatch fails at compile time. Road, rain, passenger and house pieces must spawn, parent and position exactly as they do today.

GamePlay builds its road by repeatedly cloning prefabs into `LastCreatedObject`. There is the first piece from `RoadNormal`, house pieces from `HousesPrefab1`, `HousesPrefab2` or `HousesPrefab3` depending on `PassengerType`, and later pieces from `RoadRain`, `RoadNormal` or `RoadPassenger`. Each call is written as `Instantiate(...) as Transform`. After most calls the code reparents the clone under the "Roads" object with `SetParent` and sets `localPosition` from the previous piece's local position plus 81.78 on x. As the existing comment notes, that local offset is what decides placement, not the world position passed to `Instantiate`.

The `as Transform` is leftover from the non-generic `Instantiate(Object, ...)` overload, which returns `UnityEngine.Object`. If the prefab fields and arrays are declared as `Transform`, which is probably the case, C# resolves the generic `Instantiate<T>` overload and the return value is already a `Transform`. The cast then does nothing useful. Worse, `as` turns a type mismatch into a silent null, which would only show up later as a `NullReferenceException` on `SetParent` or `localPosition`. Without the cast, the same mismatch becomes a compile error. I want to confirm the declared types of `RoadNormal`, `RoadRain`, `RoadPassenger` and the three house prefab fields before I drop anything. If any of them is a `GameObject` or a plain `Object`, removing its cast will not compile, and that site would need a different fix.

I'm only removing the casts. I considered going further, for example folding the repeated rain and normal branches into a helper or dropping the throwaway world positions given to `Instantiate`. Both would touch logic that decides what spawns where. This task is about type noise, and a wider refactor would make it harder to check that nothing moved. The `.transform` accessed on `LastCreatedObject`, which is already a `Transform`, is also redundant. I'm leaving it alone too, because it doesn't change the result of the position expression.

Runtime behaviour should stay the same. For a correctly typed prefab, the generic overload returns the same instance the cast would have passed through. The first piece still starts at `Vector3.zero` before reparenting, and the passenger piece still spawns at `Vector3.zero` and is then offset locally. Rain and normal pieces keep their computed spawn positions, which are overwritten by `localPosition` after `SetParent`. The house branches keep their spawn positions too. Whatever happens to those house pieces after instantiation is outside these calls, so it stays as it is. The one path that changes is the one that was already broken: a prefab of the wrong type now fails at build time instead of producing a null.

No other file needs to change for this, as long as every prefab field's type matches what the assignments now expect. `LastCreatedObject` itself must be a `Transform`, which fits how it is used with `SetParent` and `localPosition`. I'll rebuild and check that the redundant-cast warnings at these sites are gone and that no new errors appear.

For verification, the key check is that the project compiles with every cast gone, since that proves the prefab types line up. Beyond that, a play-mode check should show that the first piece and each later rain, normal and passenger piece end up under "Roads". Each piece's local x should be the previous piece's plus 81.78, with y and z carried over. The house pieces for each `PassengerType` should still be created.